If creating the database tables fails during start-up, the connection stays set and every later call skips initialisation, so the app keeps running on a partly created schema. A failed initialisation should leave nothing behind, so the next call tries again and creates the missing tables.

Today InitDBConnection assigns _dbCon to a new DbConnection and then awaits CreateDbTablesAsync inside the same try. If table creation throws, the catch logs to Sentry and ErrorHandler and rethrows, but _dbCon stays assigned. Later calls probably treat a non-null _dbCon as "already initialised", so they never retry and work against missing tables. The fix is to clear _dbCon in the catch before logging, keeping the rethrow so the failed start-up stays visible. I prefer this to a separate rollback around CreateDbTablesAsync alone: if the DbConnection constructor itself throws, _dbCon was never assigned, so clearing it costs nothing and one catch covers both cases. I also update the field's summary so it notes that only a failed initialisation clears the connection again.

Open points: the dropped connection is not closed, and whether DbConnection holds anything that needs disposing still needs a look. A retry reruns CreateDbTablesAsync against tables that may already partly exist, so it has to tolerate that, which I should confirm. Whether two concurrent callers could both initialise is also unclear. A test should make table creation fail once and assert that the exception propagates and _dbCon is null. It should then assert that a second call initialises again and creates every table.